Winning a division never records a trophy, so the trophy screen cannot show cups the player has actually earned; the first division's win should count as cup 0. Going back to the main menu and re-entering the championship in the same session should also work as it does after a fresh launch, with energy restored.

Today the career tests check that winning the first division sets "DivisionUnlocked_1". Nothing writes "UnlockedTrophy", so Global.unlockedTrophy comes only from whatever was stored before, and the trophy pane's own test has to set it by hand. The win handler is getting a rule that unlockedTrophy is the highest division won, saved only when it rises, and the table of cups grows to one a division. The first-division test should therefore pin "UnlockedTrophy" at 0 after the win, reading it with a default of -1 so that an unwritten key fails.

The re-entry test now builds its championship with Global.NewChampionship(0) and then relaunches, which never exercises coming back to the championship within one run. I want it to start the first division through the menus, advance the phase, press Escape to the main menu, and press ChampAction again. The division pane probably needs its one-shot buttonJump gate reopened on each showing, because without that a second pick in the same run would probably go nowhere. The test should also assert energy is 5 on the group pane, alongside the checks it already makes: no games played, round 0, and no errors.